The Tutorial3 puzzle test does not run the tutorial the way a player meets it. It starts the stage, waits for the idle state, sets up the tutorial canvas by hand and forces the rule state straight into its first highlight with a fixed tutorial index. That skips the opening talk entirely. The test should instead enter the puzzle scene so the tutorial begins on its own, play through the opening lines by tapping the tutorial's background, and only then check the highlighted line. Otherwise a break in the talk or in how the tutorial reaches its first highlight goes unnoticed.

Right now the test calls world.Start with the stage id, runs until GameMainIdleState, calls manager.InitializeTutorialCanvas, and then calls ChangeSubState<Tutorial3.FirstHighlightState> followed by InitializeTutorialIndex(3). The comment explains why: the rule state waits on stage art that ships in no bundle. So everything between the scene loading and the first highlight is imitated rather than run. If Tutorial3's ExplainState01 or its talk stopped handing over to FirstHighlightState, this test would still pass.

I want the real path. I'll call world.Prepare instead of Start and run a GameMain2 through Menus2.MenusWorld.Run(new GameMain2().InitializeWithArg(null)), so the scene drives the tutorial. Before that I call TutorialManager.Reopen(), because a close in an earlier test can leave state behind for the next overlay. The tutorial also needs a navigator card, so the puzzle setup adds a "tutorial_navi_card_id" constant pointing at Stubs.MasterData.CardId. The TutorialManager prefab must be present as well, so the shared builder in the other test file gets a Carrying<TutorialManager>("tutorialOrg") entry. The talk's terms are not known to the I2 source, so the lines come out blank. That is fine, because the test only counts the steps and does not read the text.

First I wait for ExplainState01. Each of the four lines waits for a tap on the tutorial's background, so I fetch the private "bgButton" Button with PuzzleWorld.Private. Then I loop four times. Each time I wait until the button is enabled, assert we are not yet in FirstHighlightState, send a pointer click through ExecuteEvents with a PointerEventData on EventSystem.current, and wait for the button to be disabled again. Waiting for both edges makes sure each tap lands on a separate line, and not twice on the same one. Checking the state on every pass pins down that the highlight does not arrive before the talk ends. After the loop I wait for FirstHighlightState itself.

The assertions on the swipe line and on the poke count stay as they are. The manual InitializeTutorialIndex call goes away, since the state should now get its index through its own transition. The test should pin down three things: the rule state starts from the scene, exactly four taps move it through the opening talk, and the highlight follows only after that.